After the player dies, a key that is still held from before the death skips the death overlay and restarts the level as soon as the count finishes and the continue text appears. Only a fresh press should restart the level. Also, if the busted overlay ends while its intro is still shaking the GUI camera, the camera keeps shaking. The overlay should leave the camera still once it is gone. Both bugs make the game feel out of control right after losing.

The overlay's Update checks Input.anyKey or InputManager.ActiveDevice.AnyButton. Both are true for as long as a key is held, so a key held since the death fires OnCompleteAndPressButton on the first frame after it is assigned. I switch the check to Input.anyKeyDown and AnyButtonWasPressed, so that only a key or button going down counts. I prefer this to adding a flag that waits for a release. The callback still clears itself after one call, so it fires once per assignment. For the shake, the teardown in the overlay stops the police lights and resets its state, but it probably leaves the frame callbacks registered. I remove BustedCameraShake and AnimateKilled through FrameCreator.RemoveNormal there so they cannot keep moving the camera after the overlay is gone.

The round test should hold Space through the death. After 10 more steps it should check that the continue text shows and that GameController.Instance is the same object. It then releases the key, steps once, and checks the instance is still unchanged. Only a new press should give a different instance. A second test shows Busted, steps 40 frames into the shake, calls Destruct on the WordsGuiManager, and asserts that tk2dGuiCamera's position does not move over the next 5 steps. The combo fix for issue 27 and the stricter workshop assertion go into their existing tests alongside.